Three controls in the contact-management plugin paint their own backgrounds: a right-hand details sidebar with a header band, a gradient strip on the left behind the icon column, and a vertical caption. They keep the brushes for this in fields named brush0, brush1, brush2 and brush3. These numbered names say nothing about what each brush paints. That makes the paint handlers and their explanatory comments hard to follow and easy to get wrong when layouts change. The fields should carry names that say which area each one fills. The same role should read the same way in every control, and the painted result must not change.

The paint handler in this control rebuilds a set of static brushes each time it runs. It disposes the previous pen and brushes, then creates new ones sized to the current Width and Height. brush0 is a vertical gradient that fills the 163 px details strip starting 164 px from the right edge, and it gets the custom Blend. brush2 covers the 68 px header band at the top of that strip. brush3 is the horizontal gradient for the 36 px left strip. brush1 is a SolidBrush. It is created in the dark blue (0, 60, 116), then disposed and recreated in (102, 102, 126) just before the vertical caption is drawn at x = 3, 154 px above the bottom. Nothing in the names connects any of this, so anyone reading a FillRectangle call has to trace back to the constructor arguments to learn what it fills.

I will name the fields by the region they paint: sidebarBrush, sidebarHeaderBrush, leftBarBrush and captionBrush. Naming them by colour is an option the constructors might suggest, but it does not work here. The sidebar gradient and the left-bar gradient use the same two colours, only in the opposite order and along a different axis, so colour names would blur exactly the distinction I need. Role names also stay correct if someone retunes the palette later.

The Guide control repeats this pattern: the same four brushes plus the pen, with a wider sidebar 178 px across starting 179 px from the right. A third control with the frequency and group brushes has only brush1 and brush3 in the same roles, the caption and the 36 px left strip. I want one role to carry one name across all three, so all three get renamed together. In that third control, brush103060, brushFreq and brushComGroup serve different purposes and keep their names. I considered pulling the shared brush setup into a common helper, since the three handlers clearly duplicate each other. That would change ownership and lifetimes, which is a separate decision, so I am keeping this to naming.

The comments need the same care as the code. Two of them name the fields directly: the note listing which fields are static and shared, and the remark that brush3 depends on Height. Each of those must use the new names, or it will point at fields that no longer exist. The Dispose null checks, the Blend assignment, the dispose-and-recreate step for the caption brush and the DrawString call all have to follow the rename. Their order and arguments stay exactly as they are.

There are a few edge cases. captionBrush briefly holds the dark blue before it is replaced. Its name describes the only thing it actually paints, so that is fine. The fields stay static and private in each class, and each class declares its own, so the renames do not collide across controls. I also need to make sure no other member in these classes still refers to the old names.

This should change no behaviour, so the check is mostly about the build and appearance. The project must compile with no lingering references to brush0 through brush3 in these three controls. Each control should paint exactly as before: the sidebar gradient and header band at the same offsets, the left strip and its separator, and the caption in the grey-blue colour. A before-and-after screenshot at the designer width of 737 would pin that down.